Importing a file whose dataset has only one table fails. The second-table column back-translation assumes that table is always there, so the import stops before any column check or row processing. A single-table file should import normally.

The import routine back-translates column headers for ImportedDataSet.Tables[0] and then, unconditionally, for Tables[1], using ColumnNamesForImport[1]. When the imported file yields just one table, indexing Tables[1] probably throws before CheckImportDataSetColumns ever runs. The user gets a crash instead of a proper validation result or a successful import. The comment says back-translation has to come before the column check so translated headers match the base names. That ordering stays.

I'll guard the second call with a check that Tables.Count is greater than 1. That is narrower than wrapping everything in a try/catch, which would hide real errors. The first table still gets back-translated unconditionally. CheckImportDataSetColumns and later code may also touch Tables[1], so they still need a look to confirm they handle one table. A test should import a one-table dataset and confirm there is no exception. It should also check that a two-table dataset still has both tables' headers back-translated.